The console demo prints per-output training results by looping over the net's outputs and showing hidden nodes, iterations, correlation and relative error next to each output name. Those statistics really belong to the network's output nodes, which need not match the outputs one-to-one. The summary should report node statistics per node and learn/test set statistics per output, so neither is mislabeled or indexed wrongly.

The loop after CalcLernTestSetF runs i from 1 to net.OutputCount. In one String.Format it prints net.OutputNames(i) together with OutputNodeInnerNodes(i), OutputNodeIterations(i), OutputNodeCorrelation(i) and OutputNodeRelError(i). It then prints the learn-set and test-set lines, which use LernSetCounts(i) and related members. The OutputNode* values are per output node. If the node count differs from the output count, this loop either skips nodes or reads past the end of them, and the label it prints is an output name, not a node name. The learn/test members, by contrast, really are per output.

I split the work into two loops. The first runs to net.OutputNodeCount and prints "node" with OutputNodeNames(i) and the four node statistics. The second keeps running to OutputCount and prints the output name as a header, followed by the existing learn-set and test-set lines. Keeping one loop and guarding the node index would still mix the two concepts. I need to confirm that OutputNodeCount and OutputNodeNames exist on the net class and are 1-based like the other members. A test run should use a net whose node count differs from its output count, to check that every node and every output is listed once without an index error.